The DAO layer no longer builds against the newer NHibernate version the project is moving to. The old criteria namespace is gone, and the position collections no longer offer `IsEmpty`. The code must compile again, with sorting and the clearing of order positions behaving as before.

The order-list query imports `NHibernate.Expression` and builds its sort with fully qualified `NHibernate.Expression.Order.Desc`/`Asc`. Only the exact string "DESC" sorts descending. In the newer NHibernate those types live in `NHibernate.Criterion`, so both the using directive and the qualified calls have to point there. I keep the explicit qualification rather than shortening it, so the change stays mechanical and matches the sibling DAOs getting the same treatment.

After loading, the code sets `auA.Auftragspositionen` to null when it is non-null and not empty. That relied on `IsEmpty` from the old Iesi set type. The collection probably now exposes only a standard `Count`, so I express the same condition as `Count != 0` and keep the logic unchanged. Tests should confirm that "DESC" and anything else still produce descending and ascending order. They should also confirm that a non-empty position collection ends up null, while an empty one is left untouched.